Building SQL literals for column values breaks in three cases: text containing an apostrophe ends the string early, dates print with the wrong separators under some thread cultures, and null date or bit values throw. These values should all produce valid SQL text.

Right now the Char and NVarChar cases wrap System.Convert.ToString(m_Value) in single quotes with no escaping, so a name like O'Brien ends the literal early and the statement fails to parse. Doubling each apostrophe is the standard SQL way to embed one, and it keeps the rest of this string-building approach as it is. The DateTime case claims a fixed month-first pattern, but ToString without a provider still uses the current culture for the "/" and ":" separators. Passing CultureInfo.InvariantCulture makes the comment true.

Convert.ToDateTime and Convert.ToBoolean both throw on System.DBNull.Value, so for those two types I emit an unquoted NULL first. Tests should cover an embedded apostrophe, a date formatted under a culture with different separators, and DBNull for DateTime and Bit producing NULL.